The serializer code in the TorvoVan model does not build against the protobuf-net library this project uses. Every write path for integer, enum and boolean fields, and the packed-list reader, names a wire type member that the library's WireType enum probably does not define under that spelling. As a result the message types (scene changes, attack reports, confessions, friend and room results, and others) cannot be compiled or sent. The serializers should compile against the library as it is, and they should produce exactly the same bytes on the wire as before.

Each Write method in TorvoVan follows the same pattern for a numeric field. It reads the value, usually skips it when it equals the default, and then calls ProtoBuf.ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, followed by WriteInt32, WriteUInt32, WriteInt64 or WriteBoolean. A few fields, such as SceneChange.scene, the three SelfAttacked fields, SendConfession.playerID and SendConfessionResult.status, are written unconditionally, but they use the same header call. The enum writer for SceneChange.Type also writes a field 1 header with that wire type before its switch. Nothing about the encoding is wrong. The problem is only the member name.

The protobuf-net build referenced here probably spells this member Variant, not Varint. That would explain why every reference to WireType.Varint fails to resolve and the whole partial class fails with it. The same spelling appears in the sibling TorvoVan files: the stat fields, the friend, rename and report results, the room result with roomID and hasSecret, and the reader that drains a packed list through ProtoReader.HasSubValue. The fix therefore has to cover all of them, including that reader call, or the build will still break. It is worth confirming the member name against the referenced assembly before touching anything.

I could make the library match the code instead, for example by moving to a protobuf-net version that exposes Varint. That is a much larger change with its own effects on behaviour, just to fix a naming mismatch. I could also cast the underlying integer to WireType at each call site. That would compile, but it hides intent in code that is meant to read like the schema. Renaming each reference to WireType.Variant keeps every call site readable and leaves the rest of each method alone: field numbers, default checks, the Write* calls and AppendExtensionData are all untouched.

Only the enum name changes, not the value, so the encoding stays the same. The comments already describe the expected output, and that should still hold. The value 300 in field 1 should still come out as header byte 0x08 followed by 0xAC 0x02. A negative int32 such as -1 should still take ten bytes because it is sign-extended. Zero in most fields should still be skipped, while unitID in the unconditional writer should still be sent when it is zero. Unpacked repeated ints should still get one header per element. The packed reader should keep reading until the sub-item's declared length is used up.

Beyond the files I am editing, I still need to search the rest of the project for any other WireType.Varint reference. Hand-written code or other generated serializers may name it too, and each one would fail the same way. The other partial files of TorvoVan need to be consistent, because one stray reference keeps the class from compiling.

A test should pin the wire format rather than just the build. It should round-trip a few messages and compare exact bytes: 300 in field 1, a negative int32 status, a negative roomID, a false versus true hasSecret, SceneChange with scene zero still emitting its header, and a packed repeated int list read back through the packed path. If those bytes match the values the comments describe, the rename has changed nothing on the wire.